The confirmation asked before deleting something shows the raw key "sDeleteQuery" instead of readable text, because the English language list has no entry for it. Users should see a proper question asking whether they want to delete it. The language test should expect that text.

Today the language test asserts that ReturnLngString for LngString.sDeleteQuery returns the literal "sDeleteQuery". That only passes because modLanguage never registers a clsControl for that key. Without an entry, the lookup probably falls back to the key name, so delete prompts show an identifier instead of a question. The fix belongs in the default English list in modLanguage. I am adding "sDeleteQuery" next to "sDelete" with "!Do you want to delete it?", following the same "!" prefix pattern as its neighbours. The missing "UserAlreadyExists" entry gets the same treatment.

The test then has to expect "Do you want to delete it?". That pins down that the "!" prefix is stripped, as with "OK" and "Error". I leave the empty-string expectation for lblForwardTo_OL alone. Any saved language file that already holds the raw key may still need a look.